The routine that places the two stamp points for the die printed on top of the foundation gets its foundation outline from a drawing routine, not from the foundation geometry itself. It needs a 7-vertex outline of the foundation, built from the last elevation segment and from the foundation type currently selected: type 1, type 2 or the default. This way the stamp points follow the real base width, upstream overhang and thickness. When there are no elevation segments, the computation must still return an outline of 7 entries and must not fail.

Right now the stamp section assigns pf2 from dis_contorno_fondazione_(). The comment just below it already says the outline has exactly 7 vertices and expects PoligonoFond to return at least 7 points. So the code after it indexes into a 7-point outline, and the routine it calls is a drawing helper. I want a small function that only computes the outline and draws nothing, so the stamp logic depends on geometry alone.

The new function works from the last concrete segment, index ESG1_elev_conc_num - 1. It gets the upstream and downstream x from co3_estremi_x and the top and bottom z from co3_estremi_z. It then picks ls, g and c from the ESG1_mensF_* set that matches ESG1_mensF_tipo, using the _0 set for any value other than 1 or 2. From these it builds the seven vertices along the bottom of the stem: the upstream foot, the upstream overhang end at xmon + g, the two base corners at zinf - c, the far overhang end at that x minus ls, and the downstream points at xval. I read the segment extremes through the existing co3_ helpers rather than re-deriving coordinates, so the outline stays consistent with how the stem is drawn elsewhere.

The edge case is ESG1_elev_conc_num below 1. In that case I return the array as it is declared, still with 7 slots, so indexing by the caller does not go out of bounds. Whether those slots are usable then depends on what G2dPunto is, and the caller probably needs a look. A test should fix each foundation type to its own ls, g and c. It should check the x of vertices 1 to 4 against xmon + g and xmon + g - ls, check that vertices 2 and 3 sit at zinf - c, and check that the result always has seven elements.